The shared algorithm base class is spelled `AlgoritmFactory`, and some locals in the credit and interest calculators have misleading names (`oddsRatesList`, `invalidTemp`). Correct the misspelling and give those variables names that say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

The generic base `AlgoritmFactory<TAlgorithm, TType>` is an empty internal abstract class. Its summary says the derived class picks the algorithm through its static `GetAlgorithm`. `AbstractCalculatingAmountOfInstallmentsCapitalAlgorithm` derives from it, so the typo spreads into every subclass declaration. I rename the base to `AlgorithmFactory` and update this subclass's base clause in the same step, or the build breaks. Because the class is internal, nothing outside the assembly can depend on the old name. Other algorithm families probably derive from it too, so I still need to search the project for any remaining `AlgoritmFactory` references.

While I'm there I rename locals. `oddsRatesList` becomes `yearlyInterestRates`, since it holds each rate wrapped as a yearly `InterestRate`. `invalidTemp` becomes `lastChange`, since it tracks the most recently processed `ChangeOfInterestCalculation`, and its comment changes to match. These are pure renames. Existing calculator tests should pass unchanged, and a clean compile confirms every reference was updated.